The shape preview for XY point and complex point annotations ignores the shape style the user picks in this editor. It always draws the shape the annotation already has, so the preview does not match the pending choice. The preview should reflect the selected shape style.

In the preview drawing path, when the annotation is an XYPointAnnotation or a ComplexPointAnnotation, the code passes that annotation's own ShapeStyle to GraphicsUtility.DrawShapePreview. The fill style, line style and colors already come from this class's ShapeFillStyle, ShapeLineStyle, ShapeFillColor and ShapeLineColor, which probably hold the in-editor values. Only the shape style is read back from the model, so changing it in the UI leaves the preview showing the old shape until the change is committed, if it updates at all. The class keeps the current selection in a _shapeStyle field, so I pass that in both branches and stay consistent with the other style arguments. I am not writing the value back to the annotation just to draw it, because the preview should not change the model.

I still need to check where _shapeStyle is set. It must be initialized from the annotation when the editor opens, so the first preview matches the annotation. A test should set a shape style different from the annotation's and check that the preview draws the selected one, for both annotation types.